Pushover analysis does not work yet. An AnalPush case can be built and added to a model, but the solver never runs it. Its capacity curve (YerdKuv) returns nothing, and AssignPlasHngToEmptyFrames does not add any hinges. I need a working push that first applies the constant gravity case, then raises the lateral load one plastic hinge at a time until a mechanism forms or a limit stops it. It should report the control-joint displacement against base shear, and leave the members' end releases as they were. Without this the nonlinear static check cannot be used.

Right now the `AnalPush` constructor throws away all its arguments. `LCIncrmntFirst` and `YerdKuv` return null, and `PushStepInfo` does not allocate its hinge array. `FESolver2` has no branch for `AnalPush`, and the `SolvePush` overrides return null or default. `EditModel` never keeps the model it is given, so `AssignPlasHngToEmptyFrames` has nothing to add hinges to. A push case set up through the public API therefore produces no result.

I plan an event-to-event (successive hinge) solve inside `SolvePush`. First the `ContinueFrom` load case is solved linearly. Then, at each step, the unit increment is solved with the current stiffness, the first hinge to reach capacity and its load factor are found, the scaled results are added to the totals, and that hinge's member end is released. I prefer this to an incremental stiffness-update loop like the nonlinear time-history path. Here each curve point lands exactly on a hinge event, so the test can check the values in closed form.

The push stops for any of these reasons:
- a mechanism forms, meaning the stiffness is singular or the displacement under a unit load passes `ResultInstableDisp`;
- no hinges are left to yield;
- `MaxAdim` is reached;
- the load-factor limit is reached;
- the control joint reaches its target.

Only hinges that have a design section (`TasKst`) take part. Member `MafI`/`MafJ` have to be saved first and put back afterwards. `HingeReac` is a value type, so writes must go through the array index. `YerdKuv` builds each point from the control-joint displacement along `CONTROLDIR` and from the cumulative factor times the increment load summed in that direction.

The test uses a fixed-base portal with equal EI, h = 4 and span 6, and Mp = ±100 at every member end. The gravity load is axial only, so the gravity point has zero shear. Hand analysis gives base moments of 1.2H, so the bases yield at 100/1.2. With the bases pinned, the tops then yield at 4Mp/h = 100. I expect five curve points: gravity, two bases and two tops. Since both bases probably yield at the same factor, this needs confirming. The test also checks that the result message reports a mechanism, that four hinges are active at the last step, and that the column's `MafI` is back to `YOK`.